The select-all test for issue 66 and the records-list test for issue 63 each carry their own copy of about twenty lines of setup. Each copy opens a new Basic project, inserts four Point records named Well 1 to Well 4, taps the List tab, waits for the four rows, and builds a view for each row from the list's item template. Keeping two copies means a change to how the List is opened or how rows are built has to be made twice. We want one shared setup that both tests use, with their checks and behaviour left as they are.

The select-all test starts by calling Issue21RecordFormTests.OpenNewBasicProject. It then looks up the "Point" record type and its "Name" trait and inserts four records, each with a StringTraitData name. Next it finds the List cell in the "TabStrip" frame by its WorkspaceListViewModel binding context and taps it, then waits for a WorkspaceListView inside "TabContent". Finally it reads the "ListView" CollectionView, waits for four RecordListItemViewModel items, and on the main thread builds a dictionary from record name to a view created from the item template. The records-list test does the same thing line for line, except that it keeps the database path.

I'll move this setup into one internal static helper on Issue63RecordsListTests, since that test already holds the same block. It returns a tuple of the database path, the list view, the CollectionView, the items accessor and the row dictionary. A tuple lets each caller take only the parts it needs by deconstructing and discarding the others. The select-all test needs the list, the rows and the row dictionary, and drops the database and items. The Issue63 test keeps the database, list, items and row. The helper takes the project name as a parameter, so "66 select all" and "63 list" still create separate projects.

In the select-all file, the usings for System.Collections.Generic, Galsanex.Storage.Model and Galsanex.Storage.Model.TraitData are no longer needed once that code moves, so I can drop them. The helper's file needs Func and List for the returned types, so I should check that its usings cover them. The remaining assertions use `list` after the null-forgiving lookup. The helper's return type makes the list non-nullable, so the later calls to Issue18ScreensTests.Descendants(list) and list.ViewModel compile without warnings.

The change adds no new tests. Both existing tests should still pass unchanged. The select-all test still ticks every row, unticks them all, hides the menu and opens a record on a row tap. The records-list test still deletes exactly Well 1 and Well 3 and leaves Well 2 and Well 4 in galsanex_record. If both pass, the shared setup behaves like the two copies it replaces.